Quotation search results say nothing about who the client is. Someone looking through quotes, such as "Mariage Durand", cannot see which customer each one belongs to without opening it. Each search row should carry the contractor customer's id and name, taken from the customer chosen when the quotation was saved. That way lists can show the client, and callers can filter or link by customer, straight from the search.

Today the document test saves a quotation with only an object and lines. It then checks with Assert.Contains that QuotationSearchAsync("durand") returns a row with the saved id. That proves the quotation is found and nothing more about the row. The need is for the search projection to expose the contractor customer. The edit model already accepts Customer_Contractor as a CustomerToList, so the link probably gets stored on save. The list row probably lacks the fields, and the search query probably doesn't join or project the customer. I'll add CustomerId_Contractor and Customer_Contractor_Name to the row type and fill them in the search query. That beats making callers issue a second lookup per row. The name can come from the customer record or a denormalized copy on the quotation; which one needs a look at how other searches handle customers.

The test should give the quotation a customer, Id 42 named "Durand". It should then require that exactly one search row matches the saved id, and that the row reports (42, "Durand"). Quotations with no customer are an edge case: both fields must be nullable and the query must use an outer join, so those rows don't disappear from results.